Two things misbehave. First, when the settings window's OK is pressed with a baud rate that is not a number, OK is refused and the window stays open, but the COM port name typed into the same form has already been applied. A refused OK should change nothing at all. Second, when a screen that is already visible is shown again, it is not really shown anew: its automatic hide keeps counting from the first showing, and its value-text settings fields do not ask the card for their values again. Showing a screen again should give it its full hide time and fresh field values.

In the settings OK handler, `WB.COM.PortName = ComPort.Text` runs first, and only then is `Convert.ToInt32(Baud.Text)` tried. When the baud text is "abc" the conversion throws, the handler's catch keeps the window open, and the port name is already changed. I will convert every field first (baud, duplex, transfer mode, passkey, priority) into locals, and assign to `WB.COM` and `WB.OutPasskey` only after all of them have converted. Reordering just the port assignment would not be enough, because the passkey conversion can also fail after the earlier fields are set. The existing test already covers the bad baud. I will also type "COM9" into `ComPort`, remember the port beforehand, and assert that both the baud rate and the port name are unchanged.

In `ShowWindow`, calling `Show()` on a screen that is already visible probably does nothing that the screen notices. So the automatic-hide timer is not restarted, and the settings fields do not request their data again through `TriggaUppdateringAvValueTextSettingData`. The simplest fix is to hide the screen first if it is still visible, so the usual show path runs again: Show, BringToFront, `WB.New_window`, Focus, and the streams. I will extend the comment there to say why. Restarting the timer by hand would miss the fields, and hiding first covers both.

The existing auto-hide test becomes a stronger one. Screen 2 gets an AutomaticHideTime of 2, probably seconds, and a ValueTextSettings field. The test shows screen 2, waits 1200 ms, shows screen 1, clears the card trigger, and shows screen 2 again. It asserts that the trigger is set again. After another 1200 ms, which is past the first deadline, screen 2 must still be visible, and it must then hide within 2000 ms. The field uses NedtrycktID 7. Because the value-text settings class declares its own `NedtrycktID` that names no output module, the field should not mark output 7, and a separate test checks this.